When a data worksheet's significance-difference notes are built, the pass that finds each comparison column's header group overwrites the same sig-diff test string that the surrounding code relies on. After that pass, the rest of the row's significance logic can run against a value from whichever column was visited last, not its own. This can put wrong highlights or notes into exported workbooks. Each comparison should use its own header text so the results come out right.

Inside the loop over sigDiffIndicatorCell, for every col2Cell that is neither the label column nor totalColOrdinal, the code reads the header text at siglevelrow. If that text is not blank, it stores it in sigDiffTestStr. It then scans the header cells of that row from HeadRange.Start.Column + 2 to HeadRange.End.Column and matches them against that value to find col2Start and col2End. But sigDiffTestStr comes from the enclosing scope and is probably also used for the current row or primary column's group. So once the loop ends, and maybe for later indicator cells too, that variable holds a column-2 header instead of the value the outer logic expects. That is the bug.

The smallest fix is a separate local, col2SigDiffTestStr, declared just before the foreach. It is assigned and compared in place of the shared name, and sigDiffTestStr is left alone. I declare it outside the inner loop so its current behaviour stays: a blank header cell keeps the previous column's value, just as the shared variable did within the loop. I could have saved and restored sigDiffTestStr instead, but a separate name is clearer and cannot leak. I still need to look at the other places that read sigDiffTestStr to be sure none depended on the clobbered value. A test should build worksheets with more than one header group, for example G1 and G2, under the Total, TotalSigDiff, SubGroups and ReferenceData modes. It should then check the exact conditional-formatting addresses, formulas and fill colours, so that any cross-column mixing shows up.